Calling BuildGeneralizationQuery changes the object's GeneralizationID and Server to the id and s taken from the address, and leaves them that way. Later queries built from the same object then carry the wrong values. The call should leave all of the object's state as it found it.

BuildGeneralizationQuery already saves Input and Banners, clears them while the request is built, and puts them back before returning. The body in between reads the generalization address and, as I understand it, assigns its id parameter to GeneralizationID and its s parameter to Server, because the query is built from those properties. Nothing puts those two back. So the address's values stay on the object after the call, and any later query from the same instance goes out with the wrong generalization id and server.

The method already follows a save-and-restore pattern, so I'll extend it rather than build the request on a separate copy. I'll capture GeneralizationID and the nullable Server next to the other two, and restore all four at the same point at the end. I'll update the doc comment so it says that id and s are used only during the build.

I still need to check that the no-id path, which returns null, also reaches that restore point and doesn't return early. A test should set GeneralizationID and Server to known values, then call the method with an address that carries different id and s. It should check that the returned Uri reflects the address, and that all four properties match their earlier values afterwards. A second test should use an address with no id, expect null, and check that the properties are unchanged.